When registering work for a new client on the "new client work" screen, picking a lot does not tie the work to any particular section of that lot. The work should land in the lot's most recent section, the one opened by its last harvest close, so the labor is counted in the current cycle and not left unassigned or credited to an old one.

Right now cboLote is only filled with its DisplayMember set to "Descripcion", and nothing responds when the user picks a lot. So txtIdInstanciaLote never gets set from the lot choice on the NuevoTrabajoCliente screen. The section a new client's labor belongs to is the latest one for that lot, the one created when the last harvest close ran. I want a ValueChanged handler on cboLote, hooked up where the control is laid out. It asks clsFCLoteSeccion.BusquedaFCLoteSeccion for the company, the client in cboCliente and the chosen lot, with Estados.Todos, and sorts the rows by IdInstanciaLote descending. The top row's IdInstanciaLote goes into txtIdInstanciaLote.

I use Estados.Todos rather than a narrower state filter because the closing section may not be marked active. Highest id stands in for "last opened," which I'm assuming holds because ids grow over time. The handler returns early on other screen types and when cboLote.Value is null. If a lot has no sections, -1 goes in, and whatever saves the record probably still needs a look at how it treats -1. A null cboCliente.Value would not throw when this runs; Convert.ToInt64 turns it into 0. A test should check that picking a lot with several sections selects the highest id and that a lot with none gives -1.